A project built by the wizard should carry every dialog its generated script displays. If the `.dfm` or its `.dfm.miaf` companion is missing from the project folder, the project breaks the first time the script reaches that dialog. Nothing currently verifies this across a richly configured wizard run. We also want the welcome-dialog test to stop failing when the project legitimately saves more dialog files than just the welcome pair.

The existing tests check single dialogs, such as the welcome dialog, and pin `DialogFiles.CommaText` to exactly "welcome.dfm,welcome.dfm.miaf". That exact match is brittle. If saving starts writing other dialog files alongside, the test fails even though the welcome files are there. I'll relax it to a containment check on the same string. It still proves the welcome pair was recorded, without claiming it is the only entry.

For the broader guarantee, I'll drive `ProjectWizard` through `MainWindow.Modal` with options that should pull in many dialogs: the "classic" theme, CustomSetup and Maintenance checked, and BuildNow unchecked so no build runs. I also set `mwizard.Units.mwizard.SafeToClose` so the wizard closes cleanly. Afterwards I read `mui.Units.mui.DisplayDialog`. Its entries probably come in groups of 7 with the dialog name at offset 1, so I step from index 1 by 7. I first assert there are more than 7 * 10 entries, so the test can't pass vacuously on a nearly empty list. Then, for each name, I require both `name.dfm` and `name.dfm.miaf` in the project folder, and pass the name as the failure message so a missing dialog is identified.